The delegate wrapper classes, HeartBeatError among them, use cached native method handles for the constructor, Invoke, BeginInvoke and EndInvoke, but those handle fields are never declared. The classes do not compile. The wrappers need these fields so they build and can call into the native delegate.

HeartBeatError's Invoke(string json) and its sibling methods go through native method info pointers. Those pointers are probably filled in by the static constructor that resolves them by metadata token. The class itself has no storage for them, so every reference fails. The same gap exists in every delegate wrapper in this namespace: the receive events, the heartbeat pair and the raw notice. I'll fix all of them together, because each one has the same four-handle layout.

In each class I'm adding four private static readonly IntPtr fields, one each for the constructor, Invoke, BeginInvoke and EndInvoke. They follow the existing naming pattern, and the parameter types are folded into the name: String for HeartBeatError, no parameters for HeartBeatSucceed. They are readonly and static because the static constructor is probably the only place that assigns them, once per process. The names must match exactly what the static constructor and the method bodies reference. After the change the project should build, and each handle should be non-zero once the type has initialised.